Several MonoBehaviour scripts that hand out rewarded-ad bonuses (Pelmseh, Shark, PDM, Office) keep the pending reward kind in a field named just `r`. That name says nothing, and it sits beside other short fields such as `rand`, so readers of HandleShowResult must hunt for what the number means. The field should get a descriptive name in every one of these scripts, with its doc comments matching, and game behaviour should stay exactly the same.

In Pelmseh the private int `r` is set by BuyTimeR to 1 and by PlusR to 2. In both it is set before the `Advertisement.IsReady("rewardedVideo")` check, so it changes even when no ad plays. HandleShowResult then branches on `r == 1` (a free box, with no price change until Accept1) and `r == 2` (the cap raise keyed on shopNow), and only when the result is ShowResult.Finished. The other scripts follow the same pattern with their own sets of values. I'm renaming the field to `pendingReward`, because it holds the reward owed once the video finishes. I'm keeping it as a plain int code and not switching to an enum for now, so this stays a pure rename. Converting the other scripts to an enum as well would make the change larger and riskier.

Because the field is private to each class, the rename stays inside the file. I still need to update every assignment, every comparison in HandleShowResult, and the summary comments that name `r`. The Shark version declares `rand` and `r` on one line; only `r` changes there. I'm leaving the existing overwrite-even-without-an-ad behaviour as it is and only describing it in the comments. To test, I'll check that each button still grants the same reward after a finished ad and nothing after a skipped or failed one, and that the project compiles with no leftover `r` references.